When a spell completes on a living target, the completion sphere burst never appears to players. The call that spawns it sits inside the server-only branch. The particles should show on the caster's client whenever a living target is hit, while damage and mana handling stay server-side.

Right now, once the alive check passes, the code enters a branch that runs only when `player.Api.World.Side.IsServer()` is true. The call to `TrySpawnParticlesEntityCompletionSphereJudgement` is inside that branch, next to the damage modifier calculation and the mana charge. A comment in a sibling spell says the helper returns at once on the server. So the burst is requested only on the side that draws nothing, and the client never shows it. The same pattern appears in several alteration spells across tiers, so I'm fixing them together.

The fix is to move the particle call up so it runs before the side check but still inside `selectedentity.Alive`. The client then draws the burst, and damage and mana stay server-only. I'm not adding a client-side branch around the call, because the helper probably handles the side itself; I should confirm that. A dead target should still spawn no particles. A test should check that a client-side cast on a living target requests the burst and applies no damage.